Camp checks across the skill and battle code compare against the bare numbers 1 and 2. It is unclear which value means the local player and which means an AI monster, and that makes targeting logic easy to misread or break. The camp values should be referred to by clear names everywhere instead.

In PlayerSkill_Marine, the target searches skip any creature whose Camp is not 2, and the nearest-monster selection only assigns theMonster when Camp is not 1. Elsewhere Monster sets its Camp to 2, and CampManager's enemy-list switch pairs 1 with 2. The numbers carry all the meaning, and nothing at the comparison site says what they are. Since CampManager already owns the camp relationships, I'm giving it named constants, CAMP_LOCALPLAYER for 1 and CAMP_MONSTER_WITH_AI for 2. I'm not adding an enum, because Camp is compared as an int throughout and an enum would mean casts or a type change on ICreature.

This is a pure rename, so behaviour must not shift. Each 2 has to become CAMP_MONSTER_WITH_AI and each 1 has to become CAMP_LOCALPLAYER, with no swaps. That matters most in the "!= 1" branch, which becomes "!= CAMP_LOCALPLAYER". The same replacement goes into PlayerSkill_FallItem, PlayerSkill_DOT, PlayerSkillManager, Battle, Monster and the CampManager switch cases, which need the values to be compile-time constants. The remaining literal camp numbers in the project still need a look. A test should confirm that skills still pick the same targets.